A skill arrow sometimes deals its damage and effects more than once. When it overlaps several targets in the same frame, or gets another trigger callback before it is actually removed, each callback hits. The arrow should affect only the first valid target it touches, and anything after that should be ignored. Otherwise damage, knockback and hit effects are inconsistent and too strong.

In OnTriggerEnter2D, csSkillArrowController checks mWantedState and mWantedEnemy. When the collider is a valid target, it spawns the "etc/DefaultAttackEffectBase" effect at the target's position, calls Destroy(this.gameObject), and then calls hero.SubHp. The existing comment already says Destroy only takes effect at the end of the frame. That is the root cause. Until then the arrow stays live, so if it enters two colliders at once, or gets more trigger callbacks in the same step, every callback runs the hit logic again. The result is extra effects and extra SubHp calls. In the branch that passes knockback, bonus attack and resist reduction, those are applied repeatedly too.

I'll add a private bool mHit. OnTriggerEnter2D returns at the top when it is set, and each of the three hit branches sets it just before Destroy. Other options include disabling the collider or the component. A flag is simpler and independent of how physics queues callbacks. The early return comes before the state checks, so every later callback is dropped whatever the branch. Non-hit collisions leave the flag unset, so the arrow still flies through irrelevant colliders. A test should overlap one arrow with two valid targets in the same frame and confirm that exactly one SubHp call and one effect spawn happen.